The converter that shows only the first line of a string in grid cell editors is called `Conv`, which says nothing about what it does. Its uses across the desktop views are hard to read and search for. It should get a descriptive name, with behaviour unchanged.

Each of the ButtonEdit cell templates this file builds in code sets `BaseEdit.DisplayTextConverterProperty` to a new `Conv`. Per its summary, `Conv` shows only the first line of a string value and also works as a XAML markup extension. The name hides that purpose. Anyone reading an editor template has to open the class to learn why the display text differs from the bound value. I am renaming the class to `FirstLineConverter`, which describes the behaviour, and moving it into a file that matches. I am not wrapping or aliasing the old name, because a second name would keep the ambiguity alive.

The rename touches every construction site. That means both templates in this file and the matching ButtonEdit factories in the other views. XAML that uses it as a markup extension probably needs updating too, so I still need to search for `Conv` there. The converter's logic and everything else on those factories stay as they are. The check is simply that the project builds and cells still display only the first line.